The alignment values in the panel code still use the old vertical-first names (TopLeft, MiddleCenter, BottomRight and the rest). The Alignment type is moving to horizontal-first naming, where the edge midpoints are just Top, Left, Right and Bottom and the middle is Center. This panel, the other creation panels and the spreadsheet-style mapping all need to use the new names. Each of the nine anchor buttons must still set, and later show, the same position as it does now. Unknown values must still fall back to top-left.

Today this panel handles the anchor position in two places. One is a switch on `this.panel.Position` that clears all nine `buttonAlignV…` toggles and then checks the matching one. There `Alignment.TopLeft` shares its branch with `default`, so any value outside the nine cases shows as top-left. The other is nine click-style handlers. Each one, when `this.panel` is not null, writes one fixed value into `Position`: TopLeft, TopCenter, TopRight, MiddleLeft, MiddleCenter, MiddleRight, BottomLeft, BottomCenter, BottomRight. Those names put the vertical part first. The convention we are adopting puts the horizontal part first and drops the redundant part for the midpoints: LeftTop, Top, RightTop, Left, Center, Right, LeftBottom, Bottom, RightBottom.

The mapping is mechanical, but it is easy to slip on the midpoints. TopCenter becomes Top, MiddleLeft becomes Left, and MiddleCenter becomes Center. Each renamed case has to keep driving the same button: Top to `buttonAlignVTop`, Left to `buttonAlignVLeft`, and so on. `LeftTop` must stay in the same branch as `default`, so the fallback behaviour does not change. I will rename every reference directly and not keep the old names as extra members with the same numbers. Duplicate constants would make a switch statement fail to compile only if it listed both spellings, because two case labels would share one value. They would also leave two spellings in use across the codebase.

The same pattern repeats elsewhere, so all of it has to move together. Another architecture panel has a compact single-line switch and nine handlers. The ceiling panel switches on `p.Position` and has its own setters. The general entities code converts HAlign/VAlign into an Alignment. Its Right branch becomes RightTop/RightBottom/Right, Center and CenterAcrossSelection become Top/Bottom/Center, and the default branch becomes LeftTop/LeftBottom/Left. Its default cell text setting moves from MiddleLeft to Left. Every other use of the type also needs a sweep, and the compiler will point out whatever I miss.

One thing still needs a look before I finish: whether Alignment values are persisted anywhere. If they are stored as integers, the renamed members must keep their existing numbers, or saved panels and styles will load with the wrong anchor. If they are stored or parsed by name, old files would stop resolving, and some translation would be needed. I should also check whether any code relies on the declaration order of the members.

For tests, I want a round trip for each of the nine buttons. Pressing it should set `Position` to the expected value, and re-initialising the panel should check that same button and only that one. A value outside the enum should still light the top-left button. For the Excel-style conversion, each HAlign (Right, Center, CenterAcrossSelection, and something else for the default) combined with VAlign Top, Bottom and a non-top/bottom value such as Justify should give the expected new-named alignment. That pins down that the rename left the nine-way geometry unchanged.